The block-logic compile failure message "BL_COMPILE_FAILED" is logged from two places in this file, and neither call fits the LogMessage signature on ICompileUnit now that it takes a display strategy and a numeric argument. The file no longer builds. Both failure paths should log the same message as before, with neutral defaults.

There are two failure paths. When compilation throws a PlusSequenceException, the code logs "FeedbackBlocklogic"/"BL_COMPILE_FAILED" through CompileUnit and returns false. When compileSt comes back false, it logs the same pair through an explicit cast to ICompileUnit. Both calls pass only two arguments. The logging contract has probably grown a DisplayStrategy parameter and an integer parameter with no usable defaults, so these calls no longer compile.

I'll pass default(DisplayStrategy) and 0 at both sites. That gives the neutral values without guessing at a specific enum member, and it keeps the message text and return values exactly as they are. I could add a two-argument overload to ICompileUnit instead, but that would spread into every implementer, so I'd rather adjust the callers. Other callers of LogMessage in other files probably need the same fix and still need a look. A test should force both failure paths and check that one "BL_COMPILE_FAILED" message is logged with the default strategy and 0.